Drag-and-drop and key events forwarded to tab panels land in the wrong place. Drop locations come out offset, and key events often go to no panel or the wrong one even when the pointer is over a panel. Both should use the panel actually under the pointer.

When a drag event is forwarded, the new args take the screen position currentLocation converted with ToLocal(target). The args are built with target as the first argument, but the event is probably handed on to flexi, the panel chosen under the pointer. If so, the location is expressed relative to the wrong control. I want to convert with ToLocal(flexi) so the point matches the control that receives it. The other arguments stay as they are.

For key events, each child's screen rectangle is computed as child.RectangleToScreen(child.Bounds). Bounds is in the parent's coordinates, so mapping it through the child's own transform probably adds the child's offset twice. The hit rectangle then drifts away from where the panel really is. Using a rectangle at the origin with child.Size gives the child's local extent, which maps to the true screen area. A test should put a panel at a non-zero offset and check two things: key events reach it when the pointer is inside it, and a forwarded drag location equals the pointer's position local to that panel.